Several NC interpreter problems need fixing. A clockwise arc whose start point equals its end point should run as a full clockwise turn, but today it gets a positive 360° sweep and goes the wrong way. Building a circle should never change the block's own start position. A conditional jump should still let the rest of the current block be read, with the search for the target block starting on the next cycle. G70/G71 should ignore a block where the switch slot index has run past the end of the array instead of reading out of bounds.

In the circle builder, SP is assigned gi.START_POS directly. PosInfo is probably a reference type, so any later change to SP during circle construction would also change the geometry item's start position. That is unwanted, especially where the start has to be kept for closed paths. I will make SP a new PosInfo copied from gi.START_POS and leave EP as it is. Further down, when the start and end angles coincide, dPhi2 falls below g_fSMC_CNC_EPS and is forced to 360 whatever the direction. For a clockwise arc this gives the wrong sign. Multiplying by dDir keeps the direction and matches the other sign handling in this routine.

For the conditional jump, the branch sets iJumptoLine from dL[iHM] and also resets iLn to 0 right away, in the middle of the word scan. iLn probably drives that scan, so resetting it there disturbs how the rest of the block is read. I could guard the scan loop itself, but the simpler and clearer fix is to keep only the iJumptoLine assignment in the branch. The reset then happens once, at the end of the cycle, guarded by iJumptoLine >= 0. I need to check that every early return in this method also gets the reset. The sibling interpreter has extra exit points for administrative objects and for the case where bKeepGCode is false, and this file probably has similar ones.

G70 and G71 index dL with iHM, which can reach MAX_IPOSWITCHES once the switch slots are full. Checking iHM < MAX_IPOSWITCHES before the L-range check stops an out-of-range read. The bit arithmetic stays the same.

The sibling interpreters need the same four fixes. Tests should cover: a clockwise arc with identical start and end points gives T2 of −360; gi.START_POS is unchanged after the circle is built; a conditional jump with a true condition still processes the later words of its block and then finds a backward target; and G70/G71 with iHM at MAX_IPOSWITCHES leaves wMark2 unchanged and does not throw.